The scripted research step in the social job tests taps the fish-baking entry in the technology window at 100 579. The entry now sits at 100 647, so the tap misses and the research and its quest do not happen. The tests that rely on that step need to reach it again.

The Research constant in SocialJobTests opens the technology window with tap 331 45. It then taps 100 579 to research fish baking and closes the window and the quest with two Escape keys. The comment on LevelsThreeToFive says that quest brings levels 3 to 5. The fish-baking row probably now sits lower in the window, at 100 647, so the old tap misses. The quest then never completes and every later level step in these scripts goes wrong. The constructor in LevelCity builds the same research path inline, so it needs the same coordinate fix.

I am only moving the y coordinate from 579 to 647. The waits and the Escape sequence stay the same. I am not tapping by control name, because the script drives the technology row by position, not with a press command. The existing assertions that depend on reaching levels 3 to 5 should show whether the tap lands. That includes the LevelCity screens at level 3 and after levels 4 and 5.